While a ditch route is being edited in the terrain viewer, the live preview should show the whole drainage network evaluated together, with the edited plan standing in for that route's stored one. That way the effect of an edit on the other routes shows up immediately rather than after committing.

The edit-preview path in the other part of TerrainViewerWindow already calls SolveNetwork with the drawing context and a dictionary holding the edited plan keyed by its number. It then draws the overlay and the moving ditch meshes from the result. This partial still needs that helper. It should convert every stored route in the context to a plan via TerrainDrainage.PlanOf, append the edited plans, and hand the whole set to DrainageNetworkEvaluator.Evaluate. The call also takes the window's surface, study and evaluationCache. Reusing the cache matters because the meshes and network update on every edit call, while only the readouts are throttled.

I could filter the stored routes by number before appending the edits. Instead I append and rely on a later plan with the same number replacing an earlier one. The evaluator's handling of duplicate numbers still needs a look to confirm that later-wins behaviour. An edit whose number is not among the stored routes simply adds a route. A test should check three things: the edited route's result reflects the new plan, untouched routes match their stored evaluation, and no duplicate route appears for the edited number.